Every call to the VPU's ExtendCommand passes a bare integer such as 8192, 8194, 8196, 8198, 8199 or 8200. Nothing at the call site says what command is being sent, so a wrong or mistyped number is easy to miss in review and hard to search for. We want each call to name its command, for example starting live streaming, sending a request, or reading the GPI, GPS, radar-gun or camera-mode configuration. The same values must still reach the unit, so behaviour does not change, but the code should read clearly and stay consistent across the extension.

In this file, ExtendCommand is called with raw numeric codes. 8194 carries the evcommand request, and its reply is read as an object array whose first element is a ResultCode. 8196, 8198, 8199 and 8200 are sent with null arguments and return config arrays in the same shape. 8192 is used twice to start streaming, with the address, the audio, video and meta ports, and the video and audio channels. Its reply is cast straight to ResultCode, and "Cannot start streaming." is thrown on failure. Nothing in the file ties any of these numbers to a meaning except the nearby comments and how each reply is handled.

I want to replace every literal with a named member of an enumeration of extend command types. I will name them by what each call does: InitLiveBE for 8192, SendRequest for 8194, GetGPIConfig for 8196, GetGPSConfig for 8198, GetRadarGunConfig for 8199 and GetCameraMode for 8200. ExtendCommand takes an int, so each member gets an explicit (int) cast at the call site. I am not changing the signature to take the enum, because ExtendCommand belongs to the VPU control interface, and any other callers of that interface would need a look first. I also prefer one shared enum over private const ints in each class. The same codes are used in the zoom and focus paths and in the streaming setup elsewhere, and one definition keeps them from drifting apart. The network-setting call that uses 20481 should get a member of the same enum too.

The main risk is getting a value wrong. Every enum member has to equal the literal it replaces exactly. Otherwise a GPS request could quietly go out as a radar-gun request and still return a well-formed array, and nothing would fail loudly. I will give the members explicit values rather than relying on ordering. I am not touching the surrounding logic: the result[0] checks, the exception text and the argument order for InitLiveBE all stay as they are.

This is the same cleanup that replaces literal ResultCode casts like 20069 and 34311 with named members elsewhere. It should be applied everywhere ExtendCommand is called, so no bare numbers are left behind. I still need to search the project for any remaining ExtendCommand call with a numeric argument.

For tests, the important thing to pin down is the mapping itself. Each enum member's integer value should equal the code the unit expects. A mock VPU control that records the command id it receives can confirm that streaming start sends 8192 with the six arguments in the same order as before. It can also confirm that the config getters send 8196, 8198, 8199 and 8200 with null arguments, and that the request path sends 8194. The existing behaviour on a non-zero result code should be covered unchanged.